Several local variables have short or misleading names, such as `m_num` in `PetWeapon`, `allsc`, `_as`, `i_a`, `l_CheckC`, `l_per` and `l_amount`. The `m_` prefix also suggests a member field. Readers have to decode what each one holds. The variables should get descriptive names, and behavior must not change.

In `PetWeapon`, the click handler parses the clicked GameObject's name into a local called `m_num`. It then uses that value to look up the pet's sprite name, its localized name, and its strengthen count, and to build the "+N% DPS" text. The `m_` prefix is this codebase's convention for fields, so the local reads as if it were a member. I'll rename it to `_number`, which says it holds the parsed weapon index. The parse, the lookups and the text formula stay exactly as they are. The existing comment still holds: a non-integer GameObject name makes `int.Parse` throw.

This is part of a wider naming cleanup. In `PetItem`, `allsc` becomes `allSpendCoin`. In `HeroSkill`, `_as` becomes `_PetBuff`. In `FlyReward`, `i_a`, `l_CheckC`, `l_per` and `l_amount` get descriptive names too. Each rename has to cover every use inside its method, including the subtract-and-restore step in the `PetItem` loop. Nothing outside those methods should reference these locals, but the compiler will confirm that. No new test is needed, since behavior is unchanged. A quick check that a pet's sprite, name, count and DPS text still appear after a click is enough.